The /unstartup command-line switch does nothing today. It should undo what /startup did. That means removing the startup shortcut that was created and the startup.log record of it. Without this, users have no way to remove a registered startup entry through the tool itself.

StartupFunction exits early on an empty parameter. In mode 0 it creates the startup shortcut and then writes its path into startup.log beside the executable, encoded as Shift-JIS. Mode 1 has an empty Case, and the comment says mode 1 does nothing. The "/unstartup" branch in the command-line handler is empty as well. The fix is to fill in Case 1 so it reads startup.log and deletes the file the log names.

I read the path back from the log instead of recomputing it from Param. Mode 0 already records exactly where it wrote the shortcut, and reading it back avoids rebuilding the Startup-folder path a second time. I use the same Shift-JIS encoding when reading, and I delete the shortcut before the log so the record survives until the shortcut is gone. I guard on CheckFile, so a missing log does nothing. Both deletes use NoMessage. The /unstartup handler has to end on an empty argument, otherwise call StartupFunction(1, ...) and then End. I also update the comment. The test should run /startup and then /unstartup, and assert that both the .lnk and startup.log are gone.